The update check sometimes fails to find the latest eBLU version on the eBLU web page, even when the page lists one. It reads the page text too early, before the page has finished loading. The check should parse the version only once the whole page is available, so users are reliably told about new releases.

Today `CheckUpdate` creates a `WebBrowser`, calls `Navigate` on `AboutBox1.eBLUWebLink` and hooks `Navigated`. The handler then searches `web.DocumentText` for the `<span class="style2">eBLU` marker. `Navigated` fires when the browser has started loading the new document, not when the document is complete. So `DocumentText` may still be empty or partial when the handler runs. Then `IndexOf` misses the marker and the check wrongly finds no version. Attaching the handler after `Navigate` is still fine, because the event is raised later on the UI thread.

The fix is to switch to `DocumentCompleted` and rename the handler to match. That event fires once the page has loaded, so the full text is there. I'll also update the summary comment to say the event is raised once the page has loaded. The parsing logic itself stays the same. `DocumentCompleted` can fire more than once when a page has frames, so the handler should still cope if it runs again. I should check that it does.

A unit test is awkward because it depends on a live `WebBrowser`. A test would probably need a local page containing the version span. It should check that the version is read from the fully loaded text.